The conditional-compilation test that checks SIMVAL and REALVAL under the SIM define compiles the same source four times, twice for each configuration. This is wasteful and slows the suite. Each configuration should be compiled once, and the same four visibility assertions should be kept.

The test builds a global block with a conditional section around SIMVAL and REALVAL. It then calls Compile(text, "SIM") for two assertions and Compile(text) for two more, so a full parse runs four times. Nothing in the assertions needs a fresh compile, because each one only queries GlobalRoot.Find on the result. Other tests are being trimmed and tightened at the same time, so cutting needless work here fits.

I will keep the two results in two locals, sim and real, typed as STParser.ParserArguments, which is probably what Compile returns. I will then run the same four checks against them: SIMVAL is present only with SIM, and REALVAL is present only without it. This assumes Find has no side effects on the result. That seems reasonable for a lookup, but it still needs a look. The test's meaning stays the same. Only the compile count changes, from four to two.